When the energy settings disable the program's scheduled tasks and an error occurs while one task is being changed, that task's handle is never closed. The cause can be account data the scheduler rejects, or a failed save. The open handle stays behind in the loop. Every task that is opened while disabling should be closed afterwards, whether its update succeeds or fails.

In the loop over scheduled tasks, every task whose name starts with this.TaskName is opened with STasks.OpenTask. If its Flags are not already Disabled|SystemRequired, the code sets those flags. It calls SetAccountInformation when tb_Energie_UserName has text, then saves and logs "deaktiviert". Tas.Close() is the last statement of the block. If SetAccountInformation or Save throws, for example because the user name or password does not fit, control leaves before Close. The task object stays open and is never released. Tasks that already carry the target flags are not saved and close normally; only the save path leaks.

I want the existing behaviour kept and only the release guaranteed, so I'll wrap the flag check, account setup and save in a try with Close in a finally. I'm not adding a catch, because the exception should still reach whatever handles it further up, probably the surrounding method's own error handling, which I still need to check. This matches how I'm handling other resources that leaked on errors. A test should open a matching task, make Save or SetAccountInformation fail, and confirm the task is closed and the exception still propagates. It should also confirm that an already-disabled task is closed without being saved.